On the container exchange screen, tapping the exchange button in the detail header does nothing. The button never triggers the exchange or client switch. The header can also fail when the session has no configuration loaded. The button should work, and the header should cope with a missing configuration.

This header card has an ExchangeHandler that covers the route-only case by calling _onExchangeChanged and returning. Nothing in the code I'm changing attaches it to btnExchange.TouchUpInside, so the button is dead. Because the view comes from a nib, I'll hook the handler in AwakeFromNib, after base.AwakeFromNib(), once the outlet is connected. That way it is attached once per instance, not every time UpdateView runs, and the subscriptions won't pile up.

ExchangeHandler and the title logic both read _session.Configuration.ContainerExchange directly. The controller now builds this header whenever an exchange exists, so the configuration may be null. I'll use ?. there, so a null configuration counts as not route-only. A test should check that a tap runs the handler exactly once, and that a null configuration takes the non-route-only path without throwing.